When a required update is detected, the sign-in window disables manual sign-in, but stored credentials still sign the user in automatically through the server-switch path. That lets someone on an outdated client in when the update is supposed to block them. Sign-in failures are also often silent. A failed request with no exception attached shows nothing, and an exception thrown during sign-in is only logged. The user sees the window do nothing. A required update should block auto sign-in as well, and every failed sign-in should show the user an error dialog.

In the Loaded handler, SearchUpdateAsync is awaited before SwitchServer, and a required update disables SignInCmd. SwitchServer itself never checks IsUpdateRequired, though. In both of its branches it calls the validate-db path whenever Username and Password are non-blank. The comment above the await even says stored credentials still sign in. To close this, I add !IsUpdateRequired as the first condition on both auto sign-in checks in SwitchServer. Gating at the call site keeps the manual path's existing SignInCmd gating untouched. Putting the check inside VToolValidateDb or the other branch's body would blur who owns the decision. Because the update check is awaited first, IsUpdateRequired should already be set by the time SwitchServer reads it. SwitchServer is async void, so that ordering only holds for the call from Loaded. Other callers of SwitchServer, such as a server change made later, probably read whatever flag value is current. That seems right, but I still need to check it.

Error reporting in OnSignIn has two gaps. When Message.Success < 1 and Exception is null, nothing is shown at all. I add an else that calls DialogFactory.CreateErrorDialog with MessageSuccess, the "0000" code and false, then shows it. This is the exception-less form, next to the existing call that passes the exception and true. The comment changes to say a failure has no Data and shows a dialog either way. The method still returns null in that case.

The catch block only logs and swallows the error, so an exception in OnSignIn also reaches the user as nothing. I keep the log and add throw, so ClientValidateDb can show its sign-in error dialog. I should confirm that ClientValidateDb really catches and displays this. If it doesn't, rethrowing from code reached through async void could crash the process. I should also make sure no other caller of OnSignIn depends on it never throwing. I'll update the Loaded comment so it states that IsUpdateRequired now blocks stored-credential sign-in.

Tests should cover several cases. With a required update and stored credentials, no sign-in call happens in either SwitchServer branch. Without a required update, auto sign-in still runs. A failed response with no exception shows an error dialog and returns null. An exception inside OnSignIn is logged and surfaces as ClientValidateDb's dialog, not a silent no-op.